The design-time custom property wrapper exposes things like the choose mapping, but it gives no typed access to the settings that a file upload question needs. Designer code cannot read or set the script handlers for validation, before upload, upload complete, file removed and upload error. It also cannot reach the label position, the maximum upload size, the list of accepted file types, or whether the upload shows its text. Each caller has to go through raw property keys, so these settings are easy to get inconsistent.

Today the class wraps named custom properties through GetCustomProperty, and callers reach each setting through its Value (or Xml, as the choose mapping does). None of the file upload settings have accessors, so I'm adding one property per key. The event handlers, label position and maximum upload size stay plain strings passed straight through to Value under lowercase keys such as "events_onvalidate" and "maximumuploadsize". I'm not parsing the size into a number here, because the stored text is what other code probably expects, and a parse would force me to decide what an invalid value should do.

Two settings need shaping. AcceptedFileTypes is stored as one comma-joined string and exposed as a string array. A null or empty stored value reads back as null, and setting null stores null. An empty array is joined to an empty string, so it also reads back as null. Entries are not trimmed, and an entry that contains a comma will not survive a round trip. ShowTextInFileUpload defaults to true. It is false only when the stored text equals "false", and the setter writes the lowercased boolean. The comparison is case-sensitive. Which property type GetCustomProperty returns for that key still needs a look: the Value of DefaultCustomProperty reads back "True" or "False" with a capital letter, and that would never equal "false".

Designer UI and any serialization that touches these keys probably need to use the new accessors, and I should check that the key spellings match what the runtime reads. Tests should cover the following. Each string accessor should round-trip its value. Accepted types should split and join correctly, with null and empty giving null. ShowTextInFileUpload should be true when nothing is stored, false after it is set to false, and true again after it is set back to true.